The service page tests carry their own private copies of UI-driving helpers: finding a control by name, clicking a button, switching tabs, answering modal forms, and keeping one shown MainView in a static field. Other UI tests need the same tools, so these copies should be shared rather than duplicated. Two weaknesses also matter. The tests pick up whatever licence state is left on the machine. And the trial-limit test closes whatever modal form appears, so it would still pass if that form were not the trial-limit message. Each run should start as a trial on a new machine, and the test should check the message text.

Right now the test class holds a static mainView. Its constructor fills it from Application.OpenForms, or creates a new MainView, and shows it. Below that sit private find, click and showPage helpers, plus answering. That last one starts a 100 ms Timer, hands each newly topmost modal form to the next queued answer through BeginInvoke, and asserts at the end that the queue is empty. All of these are generic WinForms driving and have nothing to do with service pages. Any other test class that drives MainView would have to copy them, and two copies of the static window would not agree on which form is the live one.

So I am moving them into a shared static helper named Window, with MainView, Find, Click, ShowPage and Answering. This class then keeps only the page-specific builders: newServiceItem, logService, newSchedule, typeServiceItem and list. Each call site becomes a Window.X call with the same arguments. The behaviour should stay as it is, and I still need to confirm that Window.Answering keeps the empty-queue assertion. I prefer one shared static over a base test class. xUnit builds a new instance per test, and a base class would still need a static to hold the window across instances, so a plain helper is simpler.

The constructor also calls EntryPoint.InitializeLicense without controlling what is already on disk. A licence file left in Application.StartupPath by a developer or by another test would change which limits apply. Then TrialRecordLimit could be the wrong expectation, or the trial path might not run at all. I want every run to begin as a trial on a new machine, so the constructor deletes "license.lic" from the startup path before initializing. File.Delete does not fail when the file is missing, so a clean machine needs no special case. This needs System.IO, and System.Collections.Generic can go once the Queue moves out.

The trial-limit test currently passes form => form.Close() as the answer to the modal form. That shows that some modal form opened, but not which one. A different error box would satisfy it equally well. I want it to capture the text of the message box that newSchedule("Wash") causes, close it, and assert that the text starts with "Trial limit reached". The test should also keep checking that the saved row count still equals EntryPoint.TrialRecordLimit. A MessageBox is not a Form in Application.OpenForms, so the existing Answering cannot read its text. That is why the shared helper gets a separate CloseMessageBoxShownBy that returns the message. How it finds the dialog's text still needs care in Window itself.

The vehicle set up in the constructor no longer sets STATUS = 1. It is probably redundant with the default, or it conflicts with the fresh-trial state, so I will check what the default is before dropping it. In the sibling service item tests, one test asserts that ApplicationModel.CurrentServiceItems contains the new item. That collection is filled when the program starts, so it is not reliable once the window is shared and long-lived. That test should check a new ServiceItemCollection(true) instead, and its name should say so. It then no longer needs the TelreRo.VehicleMaintenance using.

What the tests should pin down stays the same: the next-due date and odometer, the roll-forward on completion, the expense total of 110, and the two schedules created from the template. On top of that, the trial test now pins down the message text, and every run begins without a leftover licence file.